Opening the microphone volume popup does not reliably reflect the status bar's microphone button. When the mic is muted, the popup should open with the slider disabled and the mute icon shown, and it must not fail just by opening. The speaker popup needs the same fix.

When the form loads, it sets the slider from GUIDataManager.MicVolumn. It then decides the mute state by indexing GUIDataManager.StatusButton with (int)StatusButtonID.MicroID. That ID is 21, the icon's Tag. StatusButton, however, holds its device entries at positions 0, 1 and 2 (StatusButtonType), in the order of the Add calls. Indexing with 21 probably throws or reads the wrong entry. So the popup cannot trust that check. The speaker popup has the same problem with SpeakerID.

I will look the entry up by its ID with GetButtonFromID rather than index by position. The ID is what the status icons and the enum are built around. I will also cast Status to DeviceStatus before comparing with dsOff. Mapping to StatusButtonType would also work, but it ties this form to the Add order. I still need to check what GetButtonFromID returns for an ID it does not know. I will drop the unused using directives too. A test should open the popup with the microphone off and check that the slider is disabled and the mute icon is visible. With the microphone on, the slider should be enabled.